In the debug box card view, the spawned card prefab does not sit at the origin of its parent container. It shows up offset wherever card_parent happens to be. Separately, when no unit master record is found, the setup should stop early and skip creating a card.

Right now the method creates the card through CardPrefab.show. It then zeroes card_prefab.transform.localPosition before assigning transform.parent = card_parent. At that point the prefab has no card_parent yet, so the zero is applied in the wrong space. Reparenting through the parent property keeps the world position, so the card ends up offset by card_parent's own world position instead of centered in it. The fix is to assign the parent first and zero localPosition afterwards, which puts it relative to card_parent. I also update the comment so it describes the new order correctly.

Before that, I want an early return when mst_unit is null, so no card gets built without a master record. A test should check that after setup the card's localPosition under card_parent is zero even when card_parent is moved away from the origin. It should also check that a missing master leaves no card created.